The performance panel has two display problems. If it is hidden and shown again quickly, the CPU readings stay stopped, because the refresh loop is still winding down. And when no GPU clock is available, the live refresh shows "N/A MHz", while the one-time update shows plain "N/A". CPU readings should always resume when the panel is shown, and the GPU fields should show "N/A" consistently.

Right now the IsStopBW setter and the show path both call StartCpuValue only inside the `bw.IsBusy != true` branch. Setting IsStopBW false always stops the CPU readings. The worker loop only checks IsStopBW between passes, and it pauses between passes, so after a hide `bw` can still be busy for a while. A show within that window sets isStopBW back to true, which keeps the old loop alive. But the CPU readings stopped at hide time are never started again, so the panel shows stale CPU values. I'll move StartCpuValue out of the busy check in both places and keep only RunWorkerAsync guarded. That way I don't start a second worker, and the readings restart either way. I should check that StartCpuValue is fine to call when readings may already be running, since setting IsStopBW true twice now calls it twice.

The loop also adds " MHz" to m_PerfMon.GPU_Core and GPU_VRAM without checking for "N/A", unlike the one-shot update. I'll use the same rule there and base the decision on GPU_Core for both fields. That assumes GPU_VRAM is also "N/A" whenever GPU_Core is, which I should confirm. Tests should cover hiding and re-showing within the pause, where CPU values must update again and only one worker runs. They should also cover an unsupported GPU, where both fields read "N/A" in the loop.